The Android notes API bindings lose error information when a service call fails. Converting a C# ServiceResult<T> into the native ServiceResultOfT always reads result.Value, so a failed result either turns into a native result that carries no error, or breaks on the value access. Java-side callers then cannot tell a failure from a success, and they never see the error details. The conversion should keep failures: a failed result should come across as a native error result, and a successful one as a value result. This should hold for every DTO type across the notes API binding files.

Each DTO type in these mapping classes has a ToNative overload that takes a Facility.Core.ServiceResult<T>. It returns null when the input is null. Otherwise it builds a global::Com.Torbevex.Facility.ServiceResultOfT from ToNative(result.Value). It never checks whether the result is a success or a failure. The same pattern appears in this file for NotebookDto, NotebookOperationDto, GetNotesRequestDto, FindNotesRequestDto, CreateNotesRequestDto and EditNotesRequestDto. It also appears in the sibling files for the label, clipping, style, heading, facet and anchor DTOs.

The trouble is that a failed ServiceResult holds its payload in Error, not in Value. Reading Value on a failure either throws or hands back nothing useful, depending on how Facility.Core defines it; I'd confirm that before relying on either behaviour. Both outcomes are wrong for a bridge whose whole purpose is to carry the result across. The native ServiceResultOfT probably has a constructor that takes the native error type, and that constructor is simply never called.

The fix is to branch on result.IsFailure. On failure, convert result.Error with the existing error ToNative overload and pass it to the native constructor. Otherwise keep the current value path. I'm making it a single conditional expression so every overload keeps its one-statement shape. The null guard stays where it is. I considered a shared generic helper that takes a value converter, but each overload is written out per type and the native constructors are picked by overload resolution on concrete types. A helper would need delegates and would still have to name the native types, so a uniform per-overload edit is the least surprising choice. The list overloads that follow each single-result ToNative probably just call it per element, so they should pick up the fix without edits. I still want to check that they don't read .Value themselves.

I need to confirm a few things. A ToNative overload for the C# ServiceErrorDto must exist and must return the native error type. The native ServiceResultOfT must accept that type, so the ternary's two arms both resolve to constructors on the same class. I also need to check what a successful result with a null Value does: ToNative on a null DTO probably returns null, and the native value constructor should accept null. If a failure carries a null Error, the error path would likely produce a null native error. That behaviour is unchanged in spirit, but I'll note it.

The edit is mechanical and has to reach every generated-style binding file in this namespace. That includes the ones using `is null` and the different indentation styles, plus further files that aren't among these. I'll search the namespace for any remaining ServiceResultOfT constructed directly from result.Value without the IsFailure check, so none are missed.

A test should build a failed ServiceResult for at least one DTO type, convert it, and assert that the native result reports failure with the error code and message preserved. A companion test should check that a successful result still round-trips its value. Null input should still return null, and a list containing both a failure and a success should map each element correctly.